In the bonus ball screen, the code that picks a random locked ball keeps its candidates in a list called tempList. The name does not say what the list holds, which makes the selection logic harder to follow. Give the variable a descriptive name without changing what the screen does.

The method in BonusBallGUIItemsManager loops over GameManager.instance.balls. It collects the index of every ball that is locked and is not the current player's first selected ball, selectedBallIndexes[0]. It then picks one of those indexes with the integer Random.Range(0, Count) and uses it to set the ball texture and the weight text. The list is named tempList, which says nothing about its contents. I am renaming it to lockedBallIndexes so the name states that the list holds indexes of locked balls.

This fits a wider cleanup of vague names like temp, temp1, f_temp and shotscorestorecprdsize, which are being renamed in the same way in other classes. Behaviour must not change. The existing comment still holds: if no ball qualifies, the list is empty and the indexer throws, and the rename leaves that alone. No separate test is needed beyond checking that the project compiles. A quick manual check should confirm that the bonus ball screen still shows a locked ball other than the current selection.